Two async wrappers in the commerce client, GetShopOfferingsAsync and GetCurrencyAsync, store the awaited service result in a local variable and then immediately return it. This is needless noise. Simplify them to return the awaited result directly, with identical behavior and signatures.

Right now GetShopOfferingsAsync awaits CommerceService.GetPurchaseOfferingsAsync(onError) into a local named offerings and returns it on the next line. GetCurrencyAsync does the same with walletService.GetCurrencyAsync(onError) and a local named currencies. Neither local is logged, checked or changed, so each is a redundant temporary that adds lines without adding meaning. I fold each pair into a single return of the awaited call.

I keep the async/await instead of returning the service Task directly. That preserves the async method shape and keeps exceptions flowing the way they do now. Dropping async would be a separate decision and not part of this cleanup. Public signatures, return types and the onError pass-through stay exactly the same, so callers need no changes. Because nothing observable changes, no new test is needed; existing tests of these wrappers, if there are any, should still pass unchanged.